Two methods in the problem-process code that read a dataset's `.nset` scaling file keep the dataset's base file name in a local called `kj2`. The name says nothing about what it holds, which slows anyone reading or changing the normalization code. I want that local renamed to something descriptive, with no change to which file is read or to any behaviour.

Both methods work the same way. They take `problem.DataSet.FileName`, find the last '.' with `LastIndexOf`, and cut the name there with `Substring(0, n)`. The result goes into `kj2`, and `kj2 + ".nset"` is then opened with a `StreamReader` to fill the `hi` and `lo` arrays. The name `kj2` is unclear, and it sits right beside `newFileName`, which is built the same way from `NewFileName`. Calling the local `fileName` makes the pairing obvious.

I'm renaming only the local and leaving the extraction logic alone. That logic has a known weak spot, noted in a comment above the first occurrence: if there is no '.', `LastIndexOf` returns -1 and `Substring` throws. I could pull the duplicated path-stripping into a helper or use `Path.GetFileNameWithoutExtension`, but that would change behaviour for names with no extension or with dots in directory names. That belongs in a separate change. The same naming cleanup is going on in the sibling helper, where `trainingT`/`saverNT` become `maxT`/`minT`, and in the UI code, so this keeps things consistent. The rename is local to each method, so nothing else needs updating. The existing tests only need to confirm the same `.nset` file is still read. That means a dataset named like `data.txt` still loads `data.nset` in both code paths.